After a worker is stopped and restarted, an old work-batch wait that finishes late can still log "Finished work batch" and raise the finished-batch handling as if it belonged to the current run. Only waits whose own run is still active should report completion, so stale batches do not trigger duplicate or spurious processing.

WaitForWorkBatchCompletion is an async void method. It awaits WorkBatchManager.WaitAsync with combinedCancellationTokenSource.Token, then reads this.combinedCancellationTokenSource a second time to check IsCancellationRequested. That field is probably replaced when the worker restarts. In that case the continuation checks the new, uncancelled source instead of the one its wait was started with. A cancelled, stale wait that still returns a report then passes the check, logs completion and calls OnFinishedWorkBatch.

My fix is to capture the field in a local before awaiting and use that same local both for the token and for the post-await check. That ties the decision to the run that started the wait. I prefer this over adding locks or a run-id counter: it is the smallest change and relies on the source's own cancellation state. Nothing else needs to change. A test should start a wait, cancel and swap the source, then let the old wait return a report, and assert that OnFinishedWorkBatch is not raised.